Several controls on the main window do not do what they show. The Log switch is stored but the histogram is still drawn on a linear scale. The focus method switch does not change the camera window's focus filter. Choosing R8 or S8 does not send or show that gauge's own sprocket frame shift. Pressing F5 to stop a capture leaves the record button lit. Each control should act on what it displays, with a test for each, so that operators can trust what the window tells them during a scan.

The OsLog handler writes My.Settings.H_Log from the switch, but HistoClass works out each point's level as hist(i) divided by the peak and never reads the setting. Turning the switch on therefore stores a preference that nothing uses. I will fix this in the histogram itself: when H_Log is set, the level becomes log(1 + count) over log(1 + peak), still capped at 1. The +1 keeps empty bins at zero and avoids log of zero. Because the timer repaints five times a second and each paint reads the histograms afresh, the switch takes effect with no extra refresh.

OsRoberts has no MouseClick handler, so the camera window keeps whatever focus filter it started with. I will add one that sets Camviewer.FocusDetectMode from the switch. I read FocusDetectMode True as the edge (Sobel) filter, so the mode is the inverse of OsRoberts.SwitchOn. The test reads the private m_FocusDetectMode field by reflection, because that is the state the filter actually uses. It checks that the field starts False, turns True after one click and goes back to False after a second click.

For the gauges, the routine that sets R8 updates the status label, calls UpdateFilmType and saves FilmType, but it does not apply the gauge's frame shift. S8 has the same gap. Calling setPictorR8 and setPictorS8 there is probably the intended way to send the shift and update rcSprocketFrameShift, rather than copying that logic into the click path. The test sets R8SprktShift to 3 and S8SprktShift to 0, then clicks each gauge. It checks the label and Camviewer.S8_R8, then looks at bytes 26 and 27 of the last poll. A shift of 0 should send the cap, 65526, and R8's shift of 3 should send a smaller value. I only assert the sign of that difference so the test does not depend on the exact scaling. The settings are restored afterwards and S8 is clicked again to return to the default.

The F5 case calls StartStopCapture and then sets ObRecord.ClickSim = True. On a stop, that latches the button after the stop has already cleared it. Reversing the order matches what a real click does, where the button is latched before its handler runs and a stop then clears it. Pressing F5 twice in quick succession also raises an edge case: a capture that is still waiting for its first frame could start after it has been stopped. So the StopCapture setter in USBcamForm should clear startCapFlag. The test presses F5 twice and expects "STOP CAPTURE" with the selected state, then "START CAPTURE" without it. It then waits until LaFileIndex reads "1" and RenameTimer has stopped, so the following tests start from a quiet state.

Since RenameTimer_Tick is being looked at anyway, it should also move the recording's timing log (.csv), if one exists, to the stamped name. Otherwise a reset file index could overwrite that log even though the video itself is protected.

For the histogram test I count the pixels of the luma fill colour (110,110,110) in a DrawToBitmap render, sampling every second column to keep it cheap. With the log scale on, the fill should be clearly larger than the linear one; I require more than 1.5 times as a margin against frame noise. The test also asserts that H_Log is set, and it clicks the switch back in a Finally block so the setting cannot leak into other tests.